The local-notifications service test hardcodes the Android bridge class name, so it breaks or misleads whenever the notification code's real bridge name differs. It also only checks calls made after a snapshot, so stray Android calls elsewhere in the run go unnoticed. It should check the real bridge and the full call record.

Right now J16_LocalNotifications takes a count of AndroidJavaObject.Calls after Harness.Start, runs createNotification, ScheduleNotificationAndroid and clearNotificationAndroid, and compares only the calls past that count. It builds the expected prefix from a literal "com.belsano.mmsandroid.Util." string. That literal duplicates the private static LIB_BRIDGE_ANDROID field on LocalNotificationCustom, and the two can drift apart. I'll read that field by reflection with NonPublic | Static binding flags rather than copy the value again. That keeps the field private and makes the test track whatever the class actually calls. The file probably needs a System.Reflection import for BindingFlags, so I need to check its usings.

I'm also dropping the Skip(before) slice and asserting on the whole Calls list. This only holds if Calls is empty once Harness.Start returns. I still need to confirm that Harness.Start resets it and that starting up makes no Android calls of its own, including the billing setup that now registers store products. The test then pins down the exact ordered sequence: create, schedule with 60, 9, 30, then clear. Each call goes through the bridge prefix with the current activity and 1234, and nothing else should be recorded.